When default values are filled in for serializable class fields, a type without a parameterless constructor ends up as an uninitialized object: its constructor and field initializers never run, so it can hold broken state. Types whose constructors have only optional parameters should be built properly instead.

For a List<> or a non-abstract [Serializable] class that is not a UnityEngine.Object, the code looks up an instance constructor with no parameters. If it finds none, it falls back to RuntimeHelpers.GetUninitializedObject. That object skips every constructor and every field initializer, so inner lists and other members stay null. A constructor whose parameters all have defaults is also ignored even though it could be called. My plan is to take the first instance constructor, public or non-public, whose parameters are all IsOptional, and invoke it with each parameter's DefaultValue. A parameterless constructor still qualifies, because All is true for an empty list. If no constructor qualifies, I leave the field alone rather than store a half-built object.

There are some edge cases. GetConstructors does not promise an order, so when more than one constructor qualifies, the choice is arbitrary. A parameter marked optional with no default probably yields a DefaultValue that Invoke rejects, so that case needs a look. I also need to confirm that System.Linq is imported. Tests should cover four things: a type with only an all-optional constructor gets built with its defaults, a type with only a required-argument constructor leaves the field unchanged, parameterless types still work, and List<> fields still get an empty list.